The updater records the new version number before it has actually fetched and unpacked the update. If the download fails (server down, bad link), the local version file already claims the newer version. The next run then believes everything is current and never retries. Failures are also silent. If the version check or the download errors out, the handler goes ahead and reads a result that isn't there, and the user gets no clear message. The updater should tell the user when checking or downloading fails, and it should keep the old version number unless the update really was installed.

Right now `Client_DownloadStringCompleted` starts `client.DownloadFileAsync` for the link in the manifest. In the same breath it writes the manifest's version part into version.txt with a StreamWriter. It does this in both branches: when version.txt is missing, and when the local version is out of date. Because the download is asynchronous, the write happens long before the zip arrives. So any download failure leaves version.txt advanced with nothing installed. Neither handler looks at `e.Error` either. A failed string download means reading `e.Result`, which probably throws. A failed file download still goes on to extract a missing or partial update.zip.

My fix is to move the version write into `Client_DownloadFileCompleted` and do it after `fastZip.ExtractZip`, so the number only changes once the files are on disk. The completion handler needs the new version string. One option is a field on the form. The simpler route is the `userToken` overload of `DownloadFileAsync`: I pass `e.Result.Split('|')[0]` through and read it back as `e.UserState`. That keeps the value tied to this exact download. Both handlers also get an early `e.Error` check that shows a MessageBox with the error message and its own title ("Unable to check for updates." or "Unable to download the update."), then closes the form and returns before doing anything else.

There are edge cases to keep in mind. When version.txt doesn't exist and the download fails, no file should get created, and with this change none is. The event handlers are still attached after `DownloadFileAsync` is called. That's unchanged, and probably fine since the completion event is raised asynchronously, but it's worth a look. If extraction throws, the version stays old, which is the behaviour I want.

On the test side, `UPDATER_VERSION_URL` should be set per test instead of once in the constructor, so `Start` can take a URL. The test should cover two things. First, a version URL nobody is listening on, so the check itself fails. Second, a local manifest that points at an unreachable zip, so the download fails. In both cases the finish button must not be clicked, nothing gets extracted, and version.txt still reads "1.0".